The ButtonBar item and group classes and their collections expose public members that nothing uses: a free-form Key string on items and groups, a Selected getter on items, a ButtonBar back-reference on groups, and extra IndexOf, Contains, Remove and string-indexer helpers on the collections. Key is also written to and read from saved XML layouts. I want these dropped so the API stays small and layouts stop carrying dead data.

Today this item class keeps a private key string, exposes it as a public Key property with DefaultValue(""), and writes it as "Key" in IJanusXmlLayoutsSupport.Serialize and reads it back in Deserialize. Nothing else in the class seems to use the value. The group class has the same Key pattern, plus a ButtonBar property that just returns its owner. The read-only Selected property is a thin getter over a field set through the internal a(bool). I plan to remove the field, property and both serialization lines together, and drop Selected while keeping the internal setter and field, since painting probably still uses them. The group and item collections lose IndexOf and Contains. The layouts collection loses its string indexer, which matches on ButtonBarLayout's own Key, and its Remove and Contains. I am removing these outright rather than marking them obsolete, because they have no callers and add nothing.

The main risk is existing saved layouts that still contain a "Key" entry. Deserialize reads each value by name with a default, so an extra entry is probably ignored, but I still need to check that JanusLayoutReader tolerates unknown names. I also need to search the solution and designer-generated code for uses of Key, Selected, ButtonBar, IndexOf, Contains and the string indexer. Tests should check that serialized output no longer contains Key and that a layout saved with Key still loads the other properties correctly.